When the application runs on a platform whose directory separator is not a backslash, image files written by the camera layer end up in the wrong place or fail to save. These include JPEG copies of captures, replacement thumbnails, preview JPEGs and the per-frame JPEGs saved while recording live view. The paths are built with backslash separators, and only Windows treats those as folder breaks. Every image the camera code saves should land in the intended folder on any platform. Nothing should change on Windows.

In the camera controller, several places save a bitmap straight to a path string. One is the JPEG copy written as FullPathName plus ".jpg" when SaveJpegCopies is on and the capture is a JPEG. Another is the thumbnail that overwrites FullPathName for non-JPEG captures. A third is the preview saved to PreviewPathName after ResolveFileName. The last is the live-view frame saved through img.Save during recording. These names are probably built from settings or from ResolveFileName with hard-coded backslashes. On a Unix-like runtime the backslash is an ordinary filename character, so Save writes one oddly named file in the wrong directory or fails because the folder does not exist. Most of these calls sit inside catch blocks that discard the exception, so the failure is silent.

I want to normalise only at the point of the call to Save, replacing '\\' with Path.DirectorySeparatorChar. Rewriting how FullPathName or PreviewPathName are built would be more invasive, because those strings are also stored and used elsewhere. captureInfo.Name, for example, comes from Path.GetFileName(FullPathName), and other code probably logs or compares them. Changing only the argument to Save leaves the stored values as they are. On Windows the replacement does nothing, so that behaviour is unchanged.

The same pattern needs applying in the timelapse UI's bitmap.Save and in the "newest preview" writer, which currently joins folders with "\\". File.Delete on FullPathName in the JPEG branch still uses the raw path, and that probably needs a look too. A test should check, on a non-Windows runtime, that a capture or live-view frame whose path holds backslashes produces a file in the expected subfolder rather than a single flat name.